The third-week activity page sends players to other screens, such as the normal dungeon entry, the challenge list, the shop, the hero list, daily activities and the gold and exp resource dungeons. It does this through a separate page-ID enum whose values, such as 7320003 for the dungeon entry, are hard-coded. Other screens in the game already open pages through the shared UIPageIDs set. These jumps should use that same shared set, so that each task shortcut opens the page the game actually registers and the duplicate identifiers can be retired.

Today UIThirdWeekActivityPage opens its destinations by casting members of EGUIPageID to int. Those members are NormalDungeonEnterConfirm, ChallengeList, ConvertShop, HeroList, DailyOpen and AdventureEnter. EGUIPageID is a small enum of literal numbers in the 7320003–7320013 range. Nothing in this file ties those numbers to the IDs that UIManager uses elsewhere. Other pages already call OpenPage with UIPageIDs values; UIDungeonChoosePage uses PAGE_ID_POPUPGET, for example. So this page probably depends on a parallel numbering that could drift from, or simply not match, what the manager has registered.

The need is to have a single source of page identifiers. The same cleanup is happening in other places: UITreasureShipGame still uses GameUIPage, and the post-battle popup switches still use UIInfo, UIPageID and ENUM_PAGE. All of them are moving onto UIPageIDs. For this file, each destination maps to an existing UIPageIDs constant. The normal and elite-adjacent dungeon entry confirms become PAGE_ID_DUNGEON_SCENE. The challenge list becomes PAGE_ID_CHALLENGE, the convert shop PAGE_ID_SHOP, and the hero list PAGE_ID_FELLOW. Daily open becomes PAGE_ID_DAILY_ACTIVITY, and the gold and exp adventure entries become PAGE_ID_RESOURCE_DUNGEON. I keep the same call shape, UIManager.Instance.OpenPage((int)…, payload), with only the identifier changed. The (int) cast costs nothing whether UIPageIDs holds consts or enum members.

I could instead renumber the EGUIPageID values to equal the UIPageIDs values. That would leave two names for every page and invite the same drift again. Adding a translation table inside UIManager would have the same problem. Pointing the calls straight at UIPageIDs and deleting the now-unused EGUIPageID members is cleaner. After the deletion, the enum keeps ElitePage, ChampionShipEntranceUIPage, Consortia, GemLootPage and WorldBossGropPage. Whether those should move too is a separate question; I leave them alone here.

The payloads need care. The dungeon entry calls pass sceneId and sceneType, the shop call passes shopType = EST_NORMAL, and the resource-dungeon calls pass sceneType as SCENE_TYPE_RESOURCE_GOLD or SCENE_TYPE_RESOURCE_EXP. The daily activity call passes an empty JSONObject. I still need to check that the pages registered under PAGE_ID_DUNGEON_SCENE, PAGE_ID_SHOP and PAGE_ID_RESOURCE_DUNGEON read those same keys. If they don't, a jump would open the right page but in the wrong state. The hero-list and challenge-list calls carry no payload, so they are unaffected. The sequence around each call stays as it is: UIGameObjectPool.Clear(), this.Close(), and the yield return 1 waits before opening.

Removing the six EGUIPageID members means any other reference to them will fail to compile. That is useful, because the compiler will list every remaining caller, and each one gets the same mapping. The enum file itself loses the entries and keeps the trailing WorldBossGropPage without a comma.

A test should drive each task type through its jump path and assert the page ID and payload handed to UIManager.OpenPage. The cases are scene tasks of normal type, arena and challenge, the normal shop, hero level/equip/awake, open-scene, daily activity, and the gold and exp resource functions. The test should confirm PAGE_ID_DUNGEON_SCENE with the right sceneId and sceneType, PAGE_ID_SHOP with shopType, and PAGE_ID_RESOURCE_DUNGEON with the correct resource scene type. It should also confirm that no remaining call passes a value from the old 73200xx range.